Mail sync breaks when a sender's display name contains curly braces, for example "Helpdesk {EU}". The message is not saved or uploaded to NetSuite, and the sync reports a problem instead of filing it. This applies to inbox mail (folder 7) and sent mail (folder 8). Any sender name should pass through unchanged. The mail should be saved and uploaded under its usual "name date.eml" name with the braces kept, and the sync should finish without complaint. Today, real mail from such senders is silently missing from the archive.

For each message, the code builds `savepath` from the sender name and received date, run through `ToFileName`. It calls `oMail.SaveAs(string.Format(savepath), true)` and reads the bytes back with `string.Format(savepath)`. It then passes `UploadDoument` a name wrapped in `string.Format(...)`. None of these calls has format arguments. The string itself is used as the format pattern, so a `{` or `}` in the sender name is parsed as a format item. "{EU}" then raises a FormatException. The upload name never goes through `ToFileName`, so it always breaks. The save path may break too, depending on what `ToFileName` does with braces, and a working directory containing braces would break it as well. The exception is probably caught further up and reported on the console, which is why the mail just goes missing.

The fix is to drop the pointless `string.Format` wrappers and pass the strings directly. I considered escaping braces by doubling them, but that only keeps a no-op call alive. The inbound loop and the outbound loop have the same code apart from the folder number, so both get the same treatment. Otherwise sent mail from a braced name keeps failing. Nothing else in the naming should change. The date format and the un-sanitised upload name stay as they are, so existing uploads keep their names.

The sync test should switch its inbox sender to a quoted display name like "Helpdesk {EU}". It should assert that the uploaded names keep the braces verbatim and that the files land in folders 7 and 8. It should also capture console output and assert it stays empty, which pins down that no error was swallowed and logged along the way.